The artefact's swivel tilt drifts past its intended limit. Once the pendulum angle hits the edge, the object keeps turning by the full step while the tracked angle is clamped back. Over time the real orientation no longer matches maxAngle. The swing should stay within plus or minus maxAngle.

Right now each frame computes thisRotation, adds it to currentAngle, and then clamps currentAngle to plus or minus maxAngle, flipping direction when it gets there. The transform.Rotate call still uses the unclamped thisRotation. On any frame where the step would overshoot, the tracked angle stops at the limit but the object turns the whole step. That overshoot builds up every swing, so the real tilt wanders away from the bookkeeping. Because the step is scaled by a random factor, the amount lost each time varies.

The simplest fix I see is to save currentAngle before adding the step, and then rotate by the difference between the clamped and previous values. This way transform.Rotate only applies the change the clamp allows. I prefer this to clamping thisRotation separately, because the clamp logic stays in one place. Near a limit the applied delta can be smaller than the step, or even zero. A test should check that the summed rotation about swivelAxis never goes past maxAngle after many frames.